The download service tests spin up a separate test server and fresh game folder just to check one thing: that a checksum mismatch counts as a failure and the archive is not extracted. The main end-to-end download test already builds a server, a game folder and a mixed list of mods, so the extra test only adds setup and run time. I want the checksum case folded into that main scenario, with the same guarantees still checked, so the suite stays smaller and each behaviour is asserted once.

The main RunAsync test in ModDownloadServiceTests serves a zip, a 7z whose primary address returns 500 and whose mirror works, a missing file, and a streamer entry. It then checks the extracted files, the mirror used, the failure list, the HTML report and that the cache is empty. Next to it sits RunAsync_ChecksumMismatch_IsAFailureAndNothingIsExtracted, which creates its own TestServer and game folder to run a single DownloadItem with a zeroed Sha256 and asserts one failure and no extracted a.txt. The same check fits into the scenario that already exists.

I add a "badsum" item to the main list, right after the mirror case and before "missing". It serves a real zip at 7z/c.zip containing c.txt, targets InstallTarget.MainDir, and passes new string('0', 64) positionally as the checksum. Because it comes before "missing", I expect the failure list to read badsum, missing, streamer:abc, which probably follows input order. The Informational checks then move along by one index: the missing mod at index 1 is not informational, and the streamer at index 2 is. In place of the old single-file check I assert that c.txt does not exist under paths.WotRoot. Using a distinct file name keeps it apart from a.wotmod and b.txt, which the other items do extract.

The same run keeps its final assertion that the cache directory is empty. It now also covers the rejected archive, so a download that fails the checksum must not leave anything behind in the cache. Once the combined test covers it, I delete the standalone test. Similar merging happens in the maintenance and game-version tests. The scanner also drops its Notes list from WotDetectionResult, so the scanner test no longer asserts the "Registry" note on non-Windows.